Several test classes each copy the example wall model, its two settings files and its .sim results into a fresh temporary folder with their own hand-written loop. The copies differ in small ways and are easy to get wrong. This test class should get its example-model copy from one shared place, with the same behaviour it has today.

Today ExampleModel in this class makes a new GUID folder under the temp path. It copies wall-model.xml, wall-model.WALL001002.xml and wall-model.PLANE001001.xml, and it copies wall-model1.sim too unless withResults is false. It returns the path of wall-model.xml. Other test classes repeat nearly the same code with small differences: added elements, another model file name, a model renamed to model.xml with its settings files renamed to match. So I am widening CommandRun.NewModel to take a model name plus settings and results flags. Each companion file is named after the model's title, since the add-in looks for them by the model's name. Every class then calls that one helper.

For this class that means calling NewModel with the name "wall-model.xml", no extra elements, settings: true and results: withResults. Because the title stays "wall-model", the copied files keep the same names as before. NewModel also rewrites the model with an empty elements string. The text should come out the same. A test should check that the .sim exists only when results are asked for, and that the settings files sit beside the model under the model's title.